In MainWindow, two local names mislead readers. The field that holds the result window is called as if it were a body editor, and the focus-scope variable in the Enter-key handler is called "predicate". Both should be renamed to say what they hold, with no change in behaviour, so the code reads clearly.

MainWindow keeps a ResultWindow in a field named mBodyEditor. It creates that window, sets its Owner to this, and calls Show on it. The comment on the field already calls it the 结果窗口, the result window, so the name mBodyEditor contradicts both the type and the comment. Separately, the TextBox Enter handler stores the return value of FocusManager.GetFocusScope in a variable called predicate. That value is a focus scope, not a predicate. I'll rename the field to mResultWindow and the local to focusScope.

This is a pure rename. The code still creates the window, sets Owner and calls Show in the same order, and the handler still clears the focused element of the scope and then calls Keyboard.ClearFocus. The local is scoped to the handler, so nothing else touches it. The field is private by default, so other code probably can't reference it, but I still need to search for any other uses of mBodyEditor in this partial class, including XAML or other partial files, before renaming. No new test is needed beyond confirming the project builds and the result window still opens owned by the main window.